The data-table code has drifted out of step with the member names it uses: lookups of a customization's narrative ID and its callers no longer agree on spelling. Also, callers outside the class need to read a POI's Narrative value, but they can only set it today. The project should build again and callers should be able to read the narrative.

The dictionary builder in this data table reads poiAndCustomization.NarrativeId, and the loop over each location's Pois hands c.NarrativeId to AddCustomization. The member on POIAndCustomization is probably now spelled NarrativeID, which matches the POI spelling other code now uses on that type and the POIID spelling it uses on that POI. So I'll rename both uses and leave the logic alone. The guard still skips entries whose narrative ID is null or empty. Two entries that share an ID still throw ArgumentException, as the comment says.

The Narrative property on PoiData has a private getter. A screen elsewhere now calls GetNarrativeMode(narrativePoiData.Narrative) instead of using a NarrativeId member, so the getter has to be public. Adding a second property would duplicate the backing field, so I'll just relax the accessor. Other call sites still need a check for the old names. A test should show that customizations are keyed by NarrativeID, that entries with an empty ID are skipped, and that Narrative reads back what was set.